The manual-adjustments lookup for a user's leave balances always returns an empty list. It should return the adjustments entered by hand on that user's balances, oldest first. Today, whether an adjustment was manual is also lost whenever a leave-history record is mapped to another shape.

I want the manual-adjustments lookup to query LeaveAdjustments filtered on ManualAdjustment and the balance's UserId. That filter only works if the flag survives every hop. Right now both history mapping methods in this file copy the other fields and drop ManualAdjustment. Those fields are the balances, EntitlementId, Description, LastUpdated and UpdatedTo. The resulting object carries whatever default the property has, probably false. A manual entry that passes through here would then look automatic and never appear in the list. The fix is to copy history.ManualAdjustment in both initialisers. I prefer that to guessing "manual" later from Description or some other field.

The first method also seeds closing balances from opening ones and sets UpdatedTo to LastUpdated. Those stay as they are. The mapping back to the stored adjustment entity still needs a look to confirm it writes the flag. A test should map a history with ManualAdjustment true, and one with it false, through each path and check the flag is kept. A second test should cover the service call with mixed adjustments across two users, checking it returns only that user's manual ones ordered by DateAdjusted.